When several Candy Annie projectiles are in play, each impact plays the hit sound and spawns its bomb area once for every live projectile, not once in total. The bomb box size is also wrong. It is inflated when the projectile is scaled, and it breaks when the projectile is flipped with a negative scale. Each hit should produce exactly one effect, sized from the projectile's own collider.

ColliderObject receives a ProjectileController through an event. As far as I can tell, every CandyAnnieProjectile instance is subscribed to that event, so each one reacts to every projectile's collision. Each reaction plays "effect_annie_attack_hit", builds the bomb box and destroys the controller's object. The fix is an early return when pc.gameObject is not this component's own gameObject. The alternative would be to restructure the event subscription so each instance only hears its own projectile. That touches code outside this method, and I would still need to check how the subscription is wired, so the guard is the smaller change.

The sizing multiplies srcBc2d.bounds.size by localScale. Bounds are world-space and already include the transform's scale, so scale gets applied twice. A flipped projectile with negative x also produces a negative width. I will switch to the collider's local srcBc2d.size times the absolute value of each scale component, then add BombAddBoxRange, and update the worked example in the comment to match. Tests should cover two projectiles where one collides: the sound and box happen only once. They should also cover a scale of (-1, 1), where the box is still 70 by 60 for a 30 by 20 collider.